The test classes each keep private copies of the same small helpers for finding a work item, and a named field on it, in the sample server XML. These duplicates drift apart, and one test spells the field lookup out inline. Each helper should exist once and be shared by every test class.

AddInJobTests declares private static WorkItem and Field helpers. WorkItem picks the single workitem element whose id attribute matches. Field then picks the single field element with the given name attribute. AddInRuleTests repeats WorkItem word for word. It has no Field, so its carriage-return test writes the field lookup inline in the lambda it passes to the AddInHost constructor. Both classes already build an AddInHost and work with its data, so AddInHost is the natural home. I make both helpers public static members there. A base class or a separate utility class would be more to maintain, and the helpers belong with the host that loads and saves the server file.

Next I delete the private copies from both test classes. Call sites change to AddInHost.Field and AddInHost.WorkItem. That covers the rename test and the rule tests, and the inline lookup in the carriage-return test becomes a Field call. Single() keeps its behaviour, so a missing or duplicated id or field still throws. The tests should read and write the same elements as before, and they need no new assertions.